The action catalog reports a chosen item to its listeners as a name paired with a CategoryInfo. That type describes a category, not the state of the item that was picked. Handlers that need to know what happened to the specific action they receive (for example whether it was selected and how) cannot get it, or have to rebuild it from category data. The item-chosen notification should carry the per-item action state alongside the name, so subscribers get exactly what changed. This is a deliberate signature change that every subscriber has to follow.

ActionCatalogControl keeps a private itemChosen delegate of type ObjectEventHandler<Tuple<string, CategoryInfo>>. AddItemChosenHandler and RemoveItemChosenHandler manage it with a lock-free compare-and-swap loop around Delegate.Combine and Delegate.Remove. RaiseItemChosen has two overloads, one taking the event args and one taking a name and a CategoryInfo. OnItemStateChanged forwards whatever args it receives straight to RaiseItemChosen. The control does not build the payload itself. It relays what the item-state source, probably actionButtons, hands it.

The problem is the payload type. A chosen action is paired with category information and not with the item's own state. Consumers that care about the individual action end up working with the wrong abstraction. The fix is to swap CategoryInfo for ActionItemState throughout the event's generic type. That covers the field, both handler-management methods, both RaiseItemChosen overloads and the OnItemStateChanged signature.

I considered adding a second event or widening the tuple to carry both types, which would keep old subscribers compiling. But the control only relays, and having two parallel notifications for one user action invites drift. A single typed event is clearer. The add/remove loop and the null-conditional invoke keep their shape. Only the type arguments in the casts and declarations change, so the threading behaviour stays as it is.

The knock-on changes are the real work. OnItemStateChanged is a handler, so whatever event it is attached to, presumably on AddActionButtonsControl, must now raise ObjectEventArgs<Tuple<string, ActionItemState>>, or the subscription will not compile. Every caller of AddItemChosenHandler and RemoveItemChosenHandler, and every handler they pass, has to change its parameter type. Anything that read fields off CategoryInfo in those handlers needs rewriting against ActionItemState, and I still need to check what that type exposes. I'm keeping the parameter name categoryInfo in the name-based RaiseItemChosen overload to limit churn. It is now slightly misleading, so renaming it would be worth considering.

On edge cases, a null ActionItemState passed through the relay is forwarded as-is. Nothing in this control checks it, so subscribers should expect whatever the source produces. Removing a handler that was never added still leaves the list unchanged, as the doc comment says. Raising with no subscribers is a no-op because of the null-conditional invoke.

A test should subscribe a handler with AddItemChosenHandler and fire the underlying item-state change. It should assert that the handler receives the same name and the same ActionItemState instance, with reference equality. That pins down that the control relays rather than reconstructs. A second check should remove the handler, fire again, and confirm it is not called. Adding two handlers should have both invoked, which pins the Combine path.